The driver tests never exercise Modbus over UDP: the in-process test device only listens on plain TCP, RTU-over-TCP and a serial pty. I want the driver's UDP connection type checked for reading and writing, the same way RTU-over-TCP is. The test classes that use the device should also share one running instance, instead of each starting its own on the same port.

Today `ModbusDeviceFixture` picks free ports for `TcpPort` and `RtuTcpPort` and derives `PtyA` from the process id. It starts socat and then calls `ModbusDevice.ModbusDevice.Start` with tcp, rtutcp, serial and two seed holding registers. Both `DriverIOTests` and `DriverTests` take it through `IClassFixture`, so xUnit builds one fixture per class and may run the two classes in parallel. Two fixtures in the same process would race on the same pty path. They would also start the device twice, even though the tests treat its registers as shared state (`Dev.HoldingRegisters`). Giving each fixture a different pty path does not help, because that shared state stays shared. So I define an `ICollectionFixture` collection named "ModbusDevice" and mark both classes with it. That gives one device for the run and runs the two classes one after the other.

For UDP I add a third port to the fixture and pass `udp=` to `Start`. The device's argument parsing probably needs to accept that key, and that still needs a look. `freePort` likely probes a TCP port, so a UDP clash is possible but unlikely. In `DriverTests` the RTU-over-TCP fact becomes a theory over `ConnComOnTcp` and `ConnUDP`, choosing the port by type. Each case writes `999 + tipo`, so one case cannot pass on a value another case left in the register.